The chart import that draws a TELLEZA graphics file into a Revit view has several faults. Filled ellipses come out ten times too small, because their width is converted from the file's centimetres to feet using the wrong factor, while the height uses the correct one. One element that cannot be drawn, such as an arc of zero radius, should be skipped while everything after it still draws. When the command fails partway, it leaves its failures handler attached to the application. The chart frame also reports failure even when its lines were drawn. All of these should behave correctly.

The graphics file gives sizes in centimetres, and Revit works in feet. Almost everywhere the reader divides by 30.48, but for the ellipse width it divides by 304.8, which is a millimetre factor. Every ellipse therefore ends up ten times narrower than it should be. In the fixture a 5 cm width doubles to 10 cm, which should be about 0.328 ft, but the expected FilledRegion line in the test currently encodes 0.033. I will correct the factor so width and height match, and update that expectation to r=0.328 with the matching endpoints. I will also add a note so the number doesn't look arbitrary.

The drawing loops wrap each element in a sub-transaction with a try/catch. Inside the catch they only read ex.Message. If creation throws after the sub-transaction has started, it is never rolled back. I expect that this leaves the document in a state where later elements can't be drawn. I want a failed element to be dropped on its own, so each of those catch blocks will roll the sub-transaction back. I will check HasStarted first, because the exception may come before Start runs, and a rollback there would throw again. I prefer rolling back inside each catch over restructuring the loops, because it keeps the per-element isolation the code already aims for.

To pin this down, I will put a degenerate arc ahead of the real one in the chart fixture. Its centre, start and end are all at the origin, so its radius is zero and Revit can't create it. The expected element list does not change. The real arc and everything after it must still appear, and nothing should show up for the bad arc. I will update the fixture comment to say that the first arc can't be drawn and the rest are drawn as usual.

The command subscribes hideWarningAndErroringKit.OnFailuresProcessing to Application.FailuresProcessing. It then runs a bare block and only unsubscribes on the normal path, if it unsubscribes anywhere at all. If anything throws, for example when the external chart program can't be started, the handler stays attached for the rest of the session. It would go on silently swallowing that warning in unrelated commands. I will turn the block into a try, with a finally that unsubscribes. The test copy of the add-in has no chart program beside it, so Execute throws there. That gives me a natural test: assert that Execute throws, then use reflection to check that the test double's FailuresProcessing backing field is null afterwards.

TELLEZAChartFrame.DrawFrame sets flag to false and calls DrawFrameLines. It throws away the result and returns false every time, so any caller checking the result sees a failure that never happened. I will assign the result of DrawFrameLines to flag. A small test can create the frame with BeDrawTile set to true and assert that DrawFrame returns true. This assumes that DrawFrameLines succeeds in the test environment, which I still need to confirm.

Other places probably share these patterns. For example, other ellipse or size conversions might also use 304.8, and other commands might subscribe to FailuresProcessing without a finally. Those need a look, but I will keep this change limited to the paths these tests cover. The rest of the expected output must stay the same, so the updated FilledRegion line is the only intentional change in the drawn elements.